The shipped start level cannot actually be played. Enemies placed with scene-start character spawners never appear. Attacks connect with nothing: breakable boxes and opposing characters take no damage. Nothing would clear a defeated enemy out of the level either.

I want each scene-start spawner to produce an enemy at its position, height and facing, using the spawner's life when it sets one. Active attack frames should damage boxes and characters of the other team, and the enemy's attacks should hurt the player. Dead enemies should leave the level, while dead players stay for respawning.

Today the level's object spawning handles destroyables (it adds them to the level and sets `flag`) but silently ignores `LevelObject.CharacterSpawner` entries. `characters_update_hits` is an empty method and `update` never calls it. Each frame `update` runs `characters_update_state_and_remove_destroyed` and then goes straight to physical objects and ground pickups, so no hit box is ever tested against a hurt box. Also, the character update clears `game.character` and `game.isUpdating` but never drops anyone from `characterList`. So even once hits land, a dead enemy would linger.

For spawning, I add a branch next to the destroyable one, restricted to `SpawnerTypeEnum.sceneStart`. It builds a `Character` from the spawner's `characterDataRef`:
- team 1 and `Constants.noPlayerId`, so it counts as an enemy rather than a hero;
- position from the spawner's x, y and `spawnHeight`;
- `spawnerId` set so the character can be traced back to its spawner;
- a fresh uid from `game.state.physicalObjectUidCounter`, since hit tracking works by uid;
- direction from `facingRight`.

I call `life_init` only when `overrideMaxLife` is greater than zero. Zero or less means the character data's own life stands. Other spawner types stay unhandled for now.

For hits, I fill `characters_update_hits` with two passes. The first refreshes every character's hurt box and runs `pre_update_move_hit` to compute this frame's hit box. The second runs `update_move_hit`. If both were done in one loop, a character early in the list would test against hurt boxes that later characters have not yet refreshed, so results would depend on list order. The second pass iterates over `characterList.ToArray()`. `receive_hit` runs inside it, and I'd rather not assume nothing downstream touches the list mid-iteration. I call it from `update` right after the state update, so hits use this frame's animation frame and state. It runs before physical objects update, which presumably lets a broken box be handled in the same frame.

For cleanup, I remove characters that are `Dead && !IsPlayerLinked` at the end of the character update, after `isUpdating` is reset. Player-linked characters are kept because respawn and game-over logic still needs them. The `FindAll(c => c.IsPlayerLinked)` for heroes later in `update` is unaffected. I still need to check whether anything else holds references to removed enemies, such as grabs or AI targets.

Supporting work lives elsewhere:
- the character's hurt box and hit box computation, plus `clear_hit_info` resetting the per-move hit list;
- the player controller starting the attack move and taking pickups;
- the AI controller choosing a target and standing still when out of control.

Tests should run the shipped start level with player 1 joined and pin down three things. Attacks beside the box reduce its life and eventually disable it. The pickup button heals the player only when standing on the food. The spawned enemy reaches and damages the player, then dies under repeated attacks and leaves `characterList` while the player is still alive.